Several methods in the SmartShareOption.ViewUtils code that read the DMR list XML declare a local List<Content> that is never used. The same pattern, unused lists, flags and XML builder objects, appears in related files. These dead locals clutter the code, raise compiler warnings and mislead readers about what each method builds. They should go, with no change in behaviour.

Each of the DMR-list methods here opens with a `List<Content> list` inside its try block. The same happens in the method that takes a path and returns `List<DeviceItem>`. Each then loads `DMRListXmlFileName` or `path` into an `XmlDocument` and walks the `DMRList/DMR` nodes. None of these methods touches `list` afterwards; the device method collects into `l_aryResult`. Because the constructor has no side effects, dropping the declaration is the whole fix. The Xml load, the node selection and the early return of an empty `List<DeviceItem>` stay as they are. I prefer deleting the local outright to silencing the warning with a pragma, because nothing reads it.

The same cleanup belongs in the related files. There I plan to remove the unused `removeFolders` and `singleFolders` lists, and the `check3` flag, which is only ever set to true and never read. I also plan to remove the `XDocument`/`XElement` smil/body/seq objects built in the playlist methods. Those methods, by their comments, write DMRPlayList.xml through some other path, so I still need to check that nothing else depends on those objects. A test need only confirm that the DMR list parsing and the playlist output are unchanged and that the build no longer reports these unused-variable warnings.